Two problems in the picking screen. First, when a quantity is added and the matching row exists, the amount shown on that row can come out wrong. The new value is calculated from a different list entry instead of the row being updated. Second, pressing Confirm can crash with an exception when the selected production order has no required amount, no current amount or no total picked amount. This includes the case where no row is selected at all. Rows must be updated correctly, and Confirm must never crash on missing values.

In the quantity-entry path, the code finds a row li1 whose amount should grow by the entered quantity. But it reads the current amount from lvShow.Items[c[0]].SubItems[3] and writes the sum into li1. The comment says the checked row is the one being updated. If c[0] ever points somewhere other than li1, the row ends up with another row's amount plus the quantity. Reading li1.SubItems[3].Text directly makes the read and the write use the same row, which is what the comment describes. I'll still check whether c[0] could also be stale or out of range there, but once this path no longer reads it, that matters less.

In btnConfirm_Click, the condition calls amount.Value and currentAmount.Value, and the else branch also calls totalMoAmount.Value. Any of these nullable fields being empty throws, and the button has already been disabled. The comment even admits the code assumes the values are present. I could add an early return with a message. The simpler option is to define what missing means. A missing currentAmount or totalMoAmount counts as 0. A missing amount is tested explicitly before the first comparison and otherwise left to lifted nullable comparisons, which return false against null. So with no amount, direct upload is skipped and the over-pick prompt never appears. The flow then goes down whichever branch the unchanged code takes when the over-pick check is false, and I still need to confirm that branch re-enables the button.

Tests should cover these cases. Confirm with amount null must not throw and must not upload. Confirm with currentAmount null and the total within amount must upload. Confirm with totalMoAmount null and currentAmount above amount must still show the over-pick confirmation. Adding a quantity to a matched row must sum against that row's own previous value.